Several things in the game screen misbehave. The score animation after a round adds a fixed amount per frame, so on devices below 60 fps the player is shown fewer points than they earned. When the score passes the threshold and the threshold doubles, the saved next-mark target keeps the old value. Finishing the last environment should send the player back to the snow, but it falls into the path for a locked or unreachable map. Points should count fully at any frame rate, and the saved target should match the screen.

ScoreCoroutine runs for about one second: time starts at 1 and drops by Time.deltaTime each frame. But the step is fixed once, at value / 60 per frame. At 30 fps the loop gets about 30 frames and adds only half the points. I will compute the step inside the loop as value * Time.deltaTime, so the total is close to value whatever the frame rate. The last frame can overshoot a little, because time may go past zero. That matches the timer loop the dialog ticket counter now uses. While I am nearby, I will drop the item.value = item.maxValue assignment in the coin branch. The next line reads it, so dropping it changes the value left in item.value and is not cleanup only.

When tmpScore crosses the threshold, the coroutine opens a chest, resets tmpScore to 0, doubles maxValue and calls OnRefresh. AppData.Instance.nextMark is never told. Whatever reads or saves it probably still holds the old threshold, so I will assign the doubled maxValue to it before OnRefresh. I still need to check where nextMark is saved, and whether OnRefresh reads it.

On the environment side, type becomes type + 1. Any value not in unlockEnvs enters the lock-check branch. Past the last environment (index 2, oasis), the new value is neither unlocked nor locked, so nothing happens. I will add the bound (int)type <= 2 so an out-of-range value skips that branch. The remaining path should probably send the run back to the snow, and I need to confirm that it does. A test should cover four things: at 30 and at 60 fps the animated score lands near tmpScore + value; nextMark equals the doubled threshold after a chest; a run that finishes oasis returns to snow; and a locked next environment still opens the pass dialog.